The item-validity logic in ValidItemsFilter is hard to read and review. Local variables carry meaningless names such as num, flag, flag2 through flag5, list, array, item2 and validItemFilter2. Arrays are also copied into temporaries just to be looped over. Anyone trying to check which criteria an item must meet, or how the include and exclude filter passes combine, has to decode each name first. Please make these methods read clearly, with names that say what each value means. Behaviour must not change in any way: results, ordering and filtering must stay identical.

The nested filter's validity check builds six booleans and ANDs them together. Each one tests a single criterion: item type, furniture sub-type, brand, tier, trend and filter tag. Their names (num, flag, flag2…flag5) tell a reader nothing, so checking that the return expression covers every criterion means mapping each name back to its line. I'll rename them after what they test: typeMatches, furnitureMatches, brandMatches, tierMatches, trendMatches and filterTagMatches. That turns the return statement into something you can read at a glance. The expression currently includes the brand term twice. ANDing a boolean with itself changes nothing, so I keep the expression exactly as it is apart from the names. That keeps this pass purely behaviour-neutral, and any tidy-up of the logic can be judged on its own.

In the outer class, IsValid and GetListValid each run two passes over validItemFilters. The first pass handles one polarity of the valid flag and the second handles the other. Today each pass first copies the field into a local called array and then iterates that local. The second loop's variable is named validItemFilter2 so it doesn't collide in name with the first. The copy adds nothing, because the loop body never reassigns validItemFilters. I'll iterate the field directly. Both loops can then use validItemFilter, which C# allows because sibling foreach scopes don't overlap. A reader then sees two passes with the same shape that differ only in the valid test.

In GetListValid(GameDateTime), list becomes validItems, since it accumulates store-available items from inclusive filters and then loses anything matched by exclusive filters. I checked the lambdas to make sure the renames can't change what they capture. The FindAll predicate captures only timeToCheckStoreAvailability. The RemoveAll predicate captures listValidFilter, which is declared inside the loop body, so each iteration still gets its own captured list. The sort delegate and the final ConvertAll to ItemID only need the renamed receiver. The comparison logic and return value stay the same.

AddValidID and AddValidFilter use the same copy-append-reassign pattern on the array. I'll rename list to filters and item2 to idFilter. The null-or-empty guard before ToList stays as it is, and so does the reassignment back to validItemFilters. A simpler approach such as appending with a LINQ helper is possible, but it would change how the null case is expressed. That goes beyond a rename, so I leave it.

I've looked for edge cases that a rename could disturb. The early-return paths in IsValid (no items, or no inclusive filter present) depend only on control flow, and that flow is unchanged. Even though I iterate the field instead of a snapshot, foreach evaluates the array expression once, so anything that reassigned validItemFilters mid-loop would still not change which array is iterated. Nothing in these loops does that anyway, and the field is still read once per loop, just as before. The filter classes are probably serialized, but only locals change here, not fields, so serialized data is unaffected. No other file needs changes.

For tests, I'd want the behaviour pinned down before and after the change. The first case is an item that matches an inclusive filter but is excluded by a non-valid one. The second is the empty-filter case returning true. The third is per-criterion mismatches in the nested filter, with each of type, furniture, brand, tier, trend and tag failing on its own, plus tier zero on either side and a null filter tag. The fourth is GetListValid ordering: items grouped by type, and store-unavailable items dropped.